In the Functional Blocks view there are two problems. While the view is online, the "From device" header button is not enabled, so users cannot upload block parameters. When Apply is pressed, the downloaded values can miss the edit still pending in the item control, so a changed value such as the filter time constant never reaches the device. Both should work when connected.

When the connect state is Online, the header-bar setup enables the device button. It enables "To device" unless the FDT lock is set. It never enables "From device". So after a connect, that button stays greyed and the upload path can't be reached. I'll enable it unconditionally in the Online branch. The lock only concerns writing, so "From device" shouldn't follow _blnFdtLocked. Offline, nothing here changes it.

In the Apply path, when connected and _dblDataSet is 2, the code goes straight to _svItems.StartSequence. A value still being edited in dtgCtrlItemHandler1 probably hasn't been committed to the items yet, so the sequence writes the old value. Calling CommitDataChanges on the handler right before starting the sequence fixes that. Tests should pin down two things. After reconnecting, "From device" is enabled and uploads the device value, and while disconnected it doesn't. Typing 2.5 into txtFilterTimeConst and pressing Apply puts 2.5 on the device, even after the download sequence was unregistered first.